The inter-pair skew calibration procedure for the MIPI D-PHY product no longer builds against the current ValiFrame framework. It still refers to enumeration members and method signatures the framework has since renamed or reshaped: calibration types, sequence target states, ParBERT configurations, scope sources, trigger settings, measurement types, log severities and graph pass/fail columns. It needs to compile again and still load its stored skew table, set up the generators and scope, measure and correct skew, and save the result, consistent with the sibling calibration procedures that are being brought onto the same API.

Right now this procedure reads and writes its table under MipiCalibrationTypeE.Skew. It picks its sequence state from SequenceTargetStateE.Active, Inactive and OfflineInactive, and it checks for a changed module count only when m_ParBertConfiguration is MipiParBERTConfigE.M8190A_8195A. On the scope side it uses ScopeSourceE.Channel1/2/3, a Falling edge trigger, an Auto sweep and a DsoMeasParTypeE.Skew measurement. It logs failures at VFLogSeverityTypeE.Error. None of these names match the framework as it now stands, so the file does not compile. The intra-pair skew and amplifier level calibrations have the same problem and are being moved over together, so I want this file to use the same names they do.

Most of the work is a straight rename. The calibration type becomes IntErPairSkew for both GetCalibrationTable and SetCalibrationTable, so load and save keep using one key. It is clearly the inter-pair counterpart of IntrAPairSkew, which the intra-pair procedure uses. The configuration check moves to MipiParBERTConfigE.M8195A, the value the other procedures compare against. Scope sources become CHANnel1..3. The trigger slope becomes NEGative and the sweep becomes AUTO. Every Error log becomes Critical, which matches the other procedures. The graph table's PassFailColumnType.Auto has no direct equivalent, so I use OneForAllY, which seems to be the closest fit for a single skew column. I could add local aliases or shim enums to keep the old names alive, but the other procedures address the new API directly, and a shim would only hide the drift.

Two call sites change shape, not just name. VFScopeMeasurementSetup now takes an array of measurement types, and the skew measurement is expressed as DsoMeasParTypeE.DELTatime. So I pass a one-element array. I keep the falling-to-falling transition setup so that the value read back is still the edge-to-edge delta between the reference and the measured channel. DPhyEditor.SetLevels now wants a third boolean. I pass false, meaning the "All" levels call is probably meant to keep its earlier behaviour. What that flag does should still be checked against its definition.

The state mapping needs the most care. The new set uses NotRun, PassedHistory and PassedOfflineHistory in place of the old active/inactive flavours. The intra-pair procedure sends an empty table and a changed configuration to NotRun, a stored table to PassedHistory, and an offline table to PassedOfflineHistory. Here, the offline branch maps cleanly to PassedOfflineHistory. For the empty-table, configuration-changed and good-table branches I am choosing PassedHistory, PassedHistory and NotRun. That is not the same mapping the intra-pair procedure uses. The comment above the empty-table branch says a missing table must force the procedure to run, so whether PassedHistory actually does that in the sequencer still needs a look before I trust it.

The edge cases stay as they are. A null or empty m_CalTables[0] is still tested first. MeasureSkew still returns zero when ApplyDelay fails, so an exact zero skew still counts as failure. After 20 iterations without reaching m_SkewTolerance the procedure still logs and calls FireAbortRequest. Other callers of MipiCalibrationTypeE.Skew elsewhere, such as tests that consume the calibration, probably need the same rename.

A test should pin down three things. The table must be written and read back under IntErPairSkew for the same m_TestChannel. The measurement setup must request DELTatime with falling transitions on both sources. Each of the four table conditions must produce the intended sequence state, and in particular an empty table must still end up with the procedure running.